On a multi-channel SUNAPI camera, asking to set the zoom for a channel other than the first doesn't reach that channel. The zoom request ignores the channel that was asked for. Zoom should land on the requested channel, so installers can adjust every lens of a multi-sensor device.

When the device supports SUNAPI, the zoom function in the device function code builds its URL for image.cgi with msubmenu=focus, action=control and the Zoom value, and nothing else. The channelNumber passed in is never used in that URL, so the camera probably applies the zoom to its default channel, likely channel 0. The fix is to add the channel to the request as a Channel parameter with channelNumber. I'll keep it as a query parameter next to Zoom, which matches how the focus control is addressed, and I won't start a separate per-channel request path. The non-SUNAPI branch still yields a null URL and stays as it is.

The test gets a SUNAPI device, calls SetCameraZoom for channel 1 with value 5, and checks that the simulated camera reports Channel.1.Zoom as 5. The callback is only invoked on a timeout, so the test can't wait on it. Instead it pumps messages until the value shows up, with a 5000 ms limit.